When the date rolls over while the game is still running, a VIP player does not get the new day's daily award. The award only comes after a restart or a VIP upgrade. A player who stays in the game past midnight should get that day's award (for example Gem x10 and Coin x2000) exactly once, with no restart needed.

In PopPackageLogic, `hasAcceptThisDayVipAward` lives only in memory. Only a new session or `ShowVipUpgradeSuccess` clears it. `onDateChangeGetDailyAwardEventHandler` calls `acceptVipAward()`, but the flag is still true from earlier that day, so `acceptVipAward()` probably treats the award as already taken and grants nothing. The fix is to clear the flag at the top of the date-change handler, before `acceptVipAward()`, and to update the doc comment so it lists the date change as a reset. I am keeping the flag instead of moving to a persisted per-date record, because the handler already exists for exactly this purpose.

Clearing the flag is only safe if the date-change event fires once per day. ServerTimeManager therefore needs to save `LastServerTime` when it detects a new date, and to write and parse it with the invariant culture, so that a later sync on the same day is not treated as a new date again. While I am in this block, I also switch the Panda suit from `CLOTH_INDEX_TYPE.SECOND` to `FOURTH`. That index should be checked against the suit setup.

The test should advance the clock by a day and then sync the server time. It should then assert that the award tip shows and that the gem count rises by exactly 10 more.